When a saved game's credits or race wins no longer match their stored checks, loading is meant to reset progress to defaults. Today this only happens when the save also holds both the player car list and the track record list. A save missing either list keeps its altered credits and wins. The same rule should apply to every save, whether or not the lists are there. Loading should also always release the save file, even when reading it fails.

Right now `loadprogress` wraps the whole block of `hashcheck_*` calls and the reset branch in a guard that `mygame.playercars` and `mygame.trackrecords` are both non-null. Any save without those lists skips the check entirely. That guard is probably there because `hashcheck_cars` and `hashcheck_records` call `GetHashCode()` on the list directly, which would throw on null. Rather than keep the outer guard, I'll drop it and put the null test inside those two helpers. A null list then fails its check and leads into the normal reset path, the same as any other mismatch. This keeps the decision in one place and avoids special-casing in the caller. While I'm in the load path, I'll open the file stream in a `using` block so it is disposed even if `Deserialize` throws. The existing `Close()` call is redundant but harmless.

The "reset only when lists exist" test needs a new name and a flipped expectation. A save tampered without lists should now come back with the default 10000 credits instead of 99999. The round-trip progress test changes `careercash` and `careerracewins` and saves. Its save probably has no lists, so the check now runs on the next load. That test must update `cashhash` and `racewinhash` to match, or the values it expects would be reset. Tests should cover null lists, lists present, and the plain `hashcheck_int` cases.